This repository no longer builds against the current shared enums. The modification status and approval flow status types have renamed their "no filter" members. Code here still uses the old names (`All` on the modification status, `NotDefinied` on the flow status), including as the default of the approval listing's flow status parameter. The queries must behave exactly as before. Passing the no-filter member should add no status condition. A specific status should still filter. Pending flow status should still go into its own where collection. Callers that omit the flow status should still get the unfiltered list.

Right now the modification query adds a `StatusId` condition unless the status is `EContractModificationStatus.All`. `GetContractModificationFlowViewModelsToApprovation` defaults `statusFlow` to `ApprovalFlowStatusEnum.NotDefinied`. It adds no flow condition for that sentinel. It puts `Pending` into a separate `WhereCollection` in `Wheres`, and sends every other value to the main `Where`. The enum definitions have moved on. In both types the sentinel is now called `None`. Related enums are being renamed in the same sweep too, for example `ContractStatusEnum.Pending` becoming `PendingApproval` elsewhere. So these references, and the comments describing them, no longer match.

An enum member can't be aliased with a using directive, the way the type renames in other repositories are handled. I could put the old names back into the enums as duplicate members with the same value. That would leave two spellings for one meaning, and it works against the point of the rename. So I'll switch this file to `None` and update the two comments so they describe the sentinel by its new name. The default parameter value changes along with it. Callers that omit the argument keep the unfiltered behaviour. Any caller that passes `NotDefinied` or `All` explicitly will need the same update, and I still need to search for those.

One thing to confirm is that `None` really carries the old meaning in both enums. If its underlying value coincides with a real status ID, a stored value could be mistaken for "no filter". That needs a look at the enum definitions. Tests should pin down three things. `None` produces no status clause in either query. A concrete modification status filters on its integer value. For the flow status, `Pending` lands in `Wheres`, other values land in `Where`, and omitting the argument adds nothing.